Several behaviours of the desk have no tests, so a regression in any of them would go unnoticed. Channel rebalancing might move an account that is inside the Land of Death. Nothing checks that the memory alerts log which level they crossed. Nothing checks that switching to another account in the same process loads that account's saved choices without overwriting them. The autopilot's stretch and event rules are also untested. So are the checkpoint and choice files when they are stale or damaged, a channel hop that gets refused, and an alert sent without a usable webhook. I want all of these covered.

The existing rebalancing test serves three characters and waits until `high` and `low` settle on channels 1 and 2, then on 3 and 1 once the clock moves to `Paris(14, 4)`. It also checks that `fits` stays on 2. It says nothing about an account that must not be taken away. I am adding a fourth character, `inside`, at level 85 on map 150, channel 3, and checking at both moments that it stays on 3. I compare it as a tuple with `fits` so each step still has one assertion.

The memory warning test already checks the webhook message at 91%. The log lines should also record the threshold each change crossed. I will read the fields of the `memory.commit.high` line with `Percent` 91 and expect `Threshold` 90. Then I read the `memory.commit.ok` line with `Percent` 84 and expect 85. That pins the gap between raising and clearing instead of one shared cutoff.

For account choices, I save a file that holds only Basil's map 5 and resistance 3, open a desk on Amber, and set `WantedResistance` to 2. Then I rename the character in place to Basil with id 1002. The card should pick up map 5 and resistance 3. The file should still hold Basil's values next to Amber's resistance of 2. The risk is that the switch writes Amber's live values over Basil's entry, and this layout catches that.

The rest are plain unit checks of existing rules. `Autopilot.Period` starts a stretch at :03 past an even hour, when the Instant Combat ends. For channel 1 at 21:30, the stretch starts at 21:00, flagged as a Land of Death close. With no channel, the same time falls back to 20:03. I add a January 16 case on channel 2 for another closing time. `EventCall.InstantCombatCalls` should accept an invitation of type 1 up to exactly 60 000 ms old and refuse one at 60 001 ms. It should also refuse type 8 and refuse anything while on map 150. With both event settings on, `BotModeSettings.JoinedTypes` should give [1, 8]. `TweakNames.TypedSpeed` should trim input and accept 12 and 59. It should reject "0", "60", "fast" and an empty string.

For the files, `RuntimeCheckpointStore` should load nothing when the file is missing. It should keep a fresh entry and drop one just older than `MaxAge`. `SameAs` should ignore `SavedAt` but notice a change in `ErrandFailed`. An entry with no errand and an empty map should count as empty. A truncated file containing just "[" should load as empty rather than throw. `AccountChoiceStore` behaves differently: it should round-trip the shared security flag and the skill conditions. Account lookup is case-sensitive, so "amber" finds nothing. A file whose `accounts` has the wrong shape should throw `InvalidDataException`, probably so a damaged choice file is never silently replaced.

Last, `ChannelHop`. A hop to channel 4 completes. A second hop to the same channel also completes, but the world's `Revision` stays unchanged, meaning no real round trip happened. After I step out with the "leave" login step, a hop to 2 should fail and report `StoppedAt` "leave" with reason "wrong_state". A wait that returns at once keeps this test fast. `DiscordAlertSink` should return `Rejected` for an empty or malformed address. It should return `Sent` to a real receiver, and the posted message content should be exactly "c".